The client's request packet serializer no longer builds against the current shared protocol library. The enums now sit inside Petito_Enum as nested types rather than in a namespace, the separate Request namespace is gone, and some "none" members have new names: UnityReward_NONE is now NONE. The serializer's override of SerializeDateTimeKind also no longer matches its base declaration. I need the serializer to compile against the shared library again, so the new loopback request tests can use it, with the bytes on the wire left exactly as they are.

Right now the request serializer imports Petito_Share.Petito_Enum as a namespace and also imports Petito_Share.ClientServerPacket.Request. The shared library now exposes Petito_Enum as a type that holds the enums, so I replace those two imports with a using static of Petito_Share.Petito_Enum. That is the same approach the UI files and the new DB reader take. The enum comparisons then need to follow the new names. The UnityReward writer skips tag 1 when the type is the "none" member, and that member is now UnityRewardTypes.NONE. The generated section that writes StoryType also moves from None to NONE, and its comment should say the same.

For MarketType I compare against default(MarketTypes) rather than a named member. protobuf-net's skip-when-default rule is really about the zero value, so testing for zero keeps tag 6 out of the output for the default value whatever that member is called. I still need to check in the shared enum that MarketTypes.NONE was the zero value. If it was not, this comparison would change which packets carry tag 6, and I would have to name the member explicitly instead.

SerializeDateTimeKind is currently declared protected internal override. An override has to repeat the base's accessibility, and across an assembly boundary that is plain protected, so I drop internal. The method still returns false, so DateTime.Kind stays out of serialized values.

A test should run a typed request through the loopback HTTP tests and decode it with the server-side reader. It should also check that a UnityReward with type NONE and count 0, and a request whose MarketType is the default, serialize without tags 1, 2 or 6.